If grass shadows are turned off and a biome's grass colour is then changed, turning shadows back on does not restore shadows on the recoloured grass. It stays shadowless. Recoloured grass should follow the shadow setting the same way untinted grass does.

When a tint is applied, the code instantiates a copy of the source prefab under the hidden root. If shadows are off at that moment, the source's renderers already have shadows disabled. The copy inherits that state, and when shadow handling records originals for the copy's renderers, it probably records "off" as the original. Re-enabling shadows then restores "off". The fix is to call SetShadows(prefab, true) on the source right before instantiating. The copy then starts from the real modes and records those as its originals. The later shadow pass should switch things off again if needed.

There is a second problem. When tinted copies are destroyed, their entries in PrefabHeight and ShadowOrig, keyed by the copy and by its InstanceRenderer and Renderer children, stay behind. So for each GameObject being destroyed I remove those entries first, including inactive children. The test should set shadows off, change the meadows colour, turn shadows on, and assert that the tinted prefab's first InstanceRenderer casts shadows.